The test AnOnlineRunTakesThePIHistoriansValue is skipped: it passes alone, but afterwards the next test, ViewTrendPlotsTheTrendedValuesOfARun, hangs waiting on its run. I want the cause found and fixed so the test runs in the suite again. While it is back, it should also cover saving: with "Save data in PE-Advisor Online Plant Database" ticked, the online run should save the served FI-101 value, and a later offline run of the same window should take that saved value back. Round-tripping online data through the plant database is a real use that nothing checks today.

The online test sets the panel's data window to 5 Min and clicks btnRunAdvance. That advances the run up to now. Its undo puts back the window's size and units but not its start and end. The skip note blames an online run that "keeps cycling after the panel closes", but the window is the more likely cause. The next test goes through RunOffline, which builds its data set for the hour from set.DataWindowObj.StartTime and runs the entered window. If that start is still the moment of the online run, the hour ends in the future, and the run probably waits for it until the 60-second loop runs out. So the undo should also capture window.StartTime and window.EndTime and restore them. I'd rather fix that than add more teardown around the run controller, because it matches what the next test actually depends on.

With the test back, I want it to prove the save path too. I'll tick chkSaveOfflinehistorian and push it through its binding with WriteValue, the same way the units and size fields are handled. After the run completes I'll untick it again. The undo turns SaveToOfflineHistorian off on the active run set. It then loads the saved sets and LordaVexPoints through DBManagerObj and deletes the FI-101 points and the sets whose names start with "DataSet ". I'm assuming from the existing data that the saved sets get that prefix; that is worth a check against the saving code before I rely on it.

Checking the saved value needs an offline run, but the test cleared TuningConnectionObj and removed the TUNNING historian so the online source is the only one. After the online assertion I'll add the tunings back, call Initialize again, and type 12.5 over the flow. Then I'll run offline on a 5 Min window and expect 41.5 again. That can only come from the saved set, not from stale state. Because the test now re-adds the tunings itself, the existing undo would add them a second time. It needs to add a connection only if TuningConnectionObj doesn't already contain it, so the undo works whether or not the test got that far.

RunOffline always creates its own data set with FI-101 at 13. That would hide the saved one, so it needs optional units and size. When they are given, it selects those values instead of Hr and 1 and skips making a data set. I'll move the data set creation into a small helper that takes the start time, so the default path stays the same: Hr, 1, and a set with FI-101 at 13, with the same undo for the point and the set.

Edge cases: if the online run fails before anything is saved, the cleanup undo only turns saving off and deletes matching rows, so running it is harmless. The order of the undo entries matters. The window restore is registered before the save cleanup, and both run after the panel closes. I should also make sure the offline run's window lines up with what the online run saved. It probably does, because the window start has not been put back yet when RunOffline runs inside this test; only the undo restores it later.

The test should pin down three things. The online run gives 41.5 for P-101's Flow. The offline run of the same 5 Min window, after the value is overwritten with 12.5, gives 41.5 again. And in a full suite run, ViewTrendPlotsTheTrendedValuesOfARun no longer stalls after this test.